Discovery currently returns monitors without their parsed VCP features or manufacturer flag unless the separate details path runs. A rediscovery can then leave feature checks such as brightness support failing. Every discovery should return fully described monitors, and repeating it should keep them that way.

Right now the enumerator's GetMonitors reads each monitor's capability string and detailed timing list. The VCP features parsed from that string are only filled in afterwards, in GetDisplaysWithDetails, which loops over GetAllDisplays and calls FillVCPBasedDetails on each monitor. Any other route through GetAllDisplays gets monitors with a capability string but no features. That probably includes whatever DisplayHandler.GetDisplays and a repeated discovery use, so IsHPManufactured can be unset and IsFeatureSupported can return false after a refresh.

I'll move the FillVCPBasedDetails call into the enumerator's loop, right after the capability string and detailed timing list are read. Every caller then gets the same complete objects, and GetDisplaysWithDetails shrinks to returning GetAllDisplays. Since the call takes the monitor by ref, the foreach becomes an indexed loop with a local. The header comment gets a small wording fix. The test should check that one discovery yields the manufacturer flag and a Brightness feature, and that brightness is still reported as supported after a second discovery.